The data contract classes in IdaDataContract write their field-dispatch switches as `switch ((fieldId % 10))`, with a redundant second pair of parentheses. This adds noise, flags style warnings, and differs from the rest of the codebase. We want these switches cleaned up to the plain form everywhere, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all bucket a field id by its last digit with `switch ((fieldId % 10))`. Each case then checks the full id, for example `fieldId == 7771001`. The extra parentheses do nothing. The switch keyword already supplies its own, so the expression and its value stay the same. I want only the redundant pair gone. The inner `if ((fieldId == ...))` checks have the same doubled parentheses. I'm leaving those alone so this stays narrowly about the switch heads. That keeps the change easy to review across the many contract classes that follow the same pattern, and it can be repeated for the ifs later if wanted.

The same edit has to go into every other contract class. That includes ones whose getElementInstance switch is empty or has only a default, and ones written as `switch((fieldId %10))` or `switch ((fieldId%10))` with different spacing. Each keeps its own spacing. Nothing about case labels, fall-through or the null returns changes. Existing tests that round-trip fields through setFieldValue and getFieldValue, and that check getFieldDef and getElementInstance results, should pass unchanged. No new test is needed beyond a clean build.